The PetSingle message in the TALNEVEX protocol has no fields, so it carries nothing. Any request or reply built on it cannot say which pet is meant. It should carry a single optional 64-bit pet identifier as field 1. That identifier must be written, read back and counted in the size, so client and server agree on which pet is concerned.

Right now PetSingle has only the cached _size. WriteTo calls CalculateSize when _size is zero and then writes nothing. ReadOneField skips every tag through SkipField, and CalculateSize always returns zero. A pet id sent by the other side gets dropped without any error. I want to add a ulong petid on field number 1 with a petidSpecified flag. I'll follow the same pattern as the other generated messages, such as AddFriendArg's friendroleid: the setter marks the field as specified, and the flag can still be cleared on its own.

WriteTo emits tag 8, which is field 1 as a varint, followed by WriteUInt64, and only when the field is specified. ReadOneField's case 1 uses ReadUInt64 and goes through the property so the flag gets set. CalculateSize adds one byte for the tag plus ComputeUInt64Size. An unset id should still encode to zero bytes, which keeps the old empty-message behaviour. Code that builds or handles PetSingle probably needs to start setting petid, and I still need to look at that. A test should round-trip a petid, including a large value near the top of ulong. It should also check that an unset message is zero bytes and that unknown tags are still skipped.